In the cost recovery view's matter info, refreshing the most recent activities lets exceptions from the synchroniser escape to the caller. The base refresh logs such failures instead. A failed fetch of recent cost recoveries should be logged and not break whatever triggered the refresh.

The override of RefreshMostRecent in CostRecoveryViewMatterInfo repeats the base steps. It returns early when ActiveMatter is null or empty, gets the synchroniser, and assigns RecentActivities from FetchRecentCostRecoveries using the matter's ExternalId. Then it raises OnRecentActivitiesChanged. Its summary says it deliberately omits the base's try/catch, so any synchroniser exception propagates. That leaves this one subclass behaving differently from the base, and it probably surfaces as an unhandled error wherever the refresh runs. I want it to match the base. I'll wrap the whole body in a try/catch on Exception and log through LogHelper.LogError with a message naming the method. I'll also rewrite the summary.

Calling the base method isn't enough, because the override exists to call the cost-recovery-specific fetch. So I wrap the existing body in place. When the fetch throws, RecentActivities keeps its previous value and OnRecentActivitiesChanged does not fire. A test should stub the synchroniser to throw, then check that RefreshMostRecent returns normally, an error is logged, and no change notification is raised.